When a saved location file holds unreadable text, the form reports the read error correctly. Closing the form afterward should still save its current position over the bad files, but today the position apparently is not written. The bad data then persists and the error returns on every start.

ReadLastRetainedLocation reads LocL and LocT through the readers checkpath1 and checkpath2. When a file holds non-numeric text, control jumps to ReadData_Error. There it keeps the default position silently for error 53 and otherwise shows a "Read Data failed" message. Nothing on that path closes the readers, so the file stays open. Later, when the form closes, RetainLastLocation probably cannot write LocL and LocT because the open handle blocks it. The bad contents survive and the error repeats on the next run.

The fix is to close whichever reader is not Nothing in the error handler right after the error number is saved, before it is checked. That way both the silent missing-file case and the reported case release their handles. The Nothing checks cover a failure before either reader was created. I am not restructuring the whole routine into Using blocks, because the existing On Error flow stays as it is and this is the smallest change. The extended test should close the form after the reported error. It then checks that LocL and LocT contain f.Left and f.Top as text, and that the single message is still the only one shown, so saving raises no second error.